The app still sends its service calls, including the Avakhda Chakra request, to service base addresses over plain HTTP. These calls should go over HTTPS so the birth details users send and the astrology results they get back travel over an encrypted connection.

Right now this page posts the current birth data, serialized from clsAstroCalc.currentBirthdta, to "AvakhdaChakra/getAvakhda" with the language as a query parameter. It passes a base address that begins with http:// as the third argument to clsApi.PostApijson. The same pattern repeats across many pages, including panchang, hora, Muhurta, Lal Kitab, numerology and the update-info check. Each one hardcodes its own base URL, and all of them use http.

The plan is to change only the scheme to https on each call site and leave the host, the path, the lang parameter, the activity indicator and the chkErrstatus handling as they are. Moving the base addresses into one shared setting would be tidier, but it is a larger refactor, and the hosts differ from call to call. Other pages that are not part of this set probably still need the same edit, so I need to search the project for any remaining "http://" base addresses. Tests should check that each request goes out over https and that replies are still parsed and error-checked the same way.